The company detail view that builds collapsible section panels is hard to follow because of its local variable names. The placeholder that holds the most recently hidden page subtitle is called "collapsable timeline label", which says nothing about its job. The two arrow labels in each panel header are just "label1" and "label2", so a reader cannot tell which arrow shows when the panel is open and which shows when it is closed. I want names that say what each one is for, with no change in what the screen shows.

While building the page, the method walks `response.Response.rovatok` and keeps a running `rovatIndex`. When it meets a page subtitle, it creates a hidden `Label`, adds it to `MainContent`, and stores it in `collapsableTimelineLabel`. That variable starts out as a fresh `Label` that is never added to the tree. Later, when a section is actually drawn, the code sets that stored label's `IsVisible` to true, so a subtitle only appears once something follows it. The comments already say this. The variable name, though, suggests a timeline widget or something that can collapse, and it is neither. It is simply the subtitle that is waiting to be revealed. I will rename it `pendingSubtitleLabel` so the name agrees with the comments.

Inside the section branch, each `Expander` gets a header grid holding a heading and two icon labels in the same cell, column 1 of row 0. Both icon labels use the expander as their `BindingContext` and bind `IsVisibleProperty` to "IsExpanded". The second one also has a `DataTrigger` whose setter makes it visible, and the comment says this covers the collapsed state. So the first label is the arrow for an expanded panel and the second is the arrow for a collapsed one. Calling them `label1` and `label2` hides that pairing and makes the trigger comment harder to read. I will rename them `expandedIcon` and `collapsedIcon` and update the comment that names the second label to match.

I am only renaming, not restructuring. The binding and trigger setup could be pulled into a helper, and so could the duplicated subtitle-label construction. The subtitle label is built the same way at two places in the method, and both store into the placeholder. I am leaving both for now. Mixing a rename with a restructure would make it hard to confirm that the behaviour really is unchanged. Every property, binding, trigger setter, grid position and `StyleId` stays as it is. That includes the existing behaviour where a run of hidden sections at the end leaves its subtitle hidden.

The rename has to reach every use, or the build breaks. For the placeholder, that means the declaration, both assignment sites where a new subtitle label is stored, and the single place that sets it visible. For each icon, it means the declaration, the `SetBinding` call and the `headerGrid.Children.Add` call, plus the `Triggers.Add` call for the collapsed icon. The subtitle-building blocks already use a local named `label`, so the new names must not clash with it. `pendingSubtitleLabel`, `expandedIcon` and `collapsedIcon` avoid that.

Nothing outside the method should refer to these locals. `OrientationChanged` and `LoadMoreButtonClicked` find panels through `StyleId`, which I am not touching. It is probably still worth searching the project for the old names in case a comment elsewhere mentions them.

Since the behaviour should be identical, the useful test checks the outcome rather than the names. Given sections where some have no entries and some do, a subtitle should become visible only after a later section is drawn, and a trailing run of hidden sections should leave its subtitle hidden. For each expander, the visible arrow should follow `IsExpanded` the same way as before. If such a test exists, it should pass unchanged both before and after the rename.